Several test classes each keep private copies of the same helpers: one finds the active component of a type (optionally matching a condition), another captures what the game writes to the error console while an action runs. The copies have drifted slightly apart. The tests need one shared version so they stay consistent.

Today TitleTests has its own `On<T>()` with no filter and its own `Log(Action)`. ShopTests has an `On<T>` that takes an optional `_where` predicate. RoomTests inlines the same swap-Console.Error-into-a-StringWriter code around `Room.Reenter`. Both `On` copies call `FindObjectsOfType(typeof(T)).Cast<T>().First(...)` and test `c.gameObject.activeInHierarchy`. The static `Game` class already holds shared checks like `NoErrors`, so I'm putting one `On<T>` (with the optional predicate) and one `Log` there. The test files will call `Game.On` and `Game.Log` instead.

The shared `On` drops the explicit `activeInHierarchy` test. It depends on `FindObjectsOfType` returning only active objects. I still need to check that in this engine, because layers that are loaded but hidden would otherwise be matched.

`Log` must restore the previous error writer in a `finally` block, even when the action throws. `First` still throws when nothing matches. Tests should show that the title, shop and room checks still pass unchanged.

The room-copying code in TitleTests and PurchaseTests is shared in the same pass.